Right now every step in a sizing sequence comes back empty. The step number, the guessed cross-section, the stability results, the calculated and required submerged weights, and the iteration parameter all read as zero or null, whatever the solver actually evaluated. That means a chain of trials can't be inspected or reported, and nobody can see how the solver got to its result. Each recorded step should keep and return the values of the evaluation it stands for. The solver's per-evaluation records also need to be turned straight into these steps.

Today the IterationStep constructor takes stabilityResults, xSectionGuess, param and step and throws them all away. Every getter returns a constant: Step, WsCalculated, WsRequired and the parameter give 0, and StabilityResults and XSectionGuess give null. So any chain assembled from these steps records nothing. The fix is to give the constructor private fields to fill and have each getter return its field.

The two weights are worth a moment's thought. I could compute them in the getters each time. I'd rather capture them once in the constructor: _wsCalculated from xSectionGuess.SubmergedWeight and _wsRequired from stabilityResults.WsRequiredCrit.SubmergedWeightRequired. That keeps the step a fixed snapshot of one trial, and it uses the same quantities IterationError subtracts to get its Value, so the error and the step agree. One consequence is that a null xSectionGuess or stabilityResults, or a null WsRequiredCrit, will now throw at construction instead of later. I think that's acceptable, because a step with no results has no meaning.

The solver in lib.generalizedStability.IterationCrossSection records each evaluation as a Cost, so I'll add a second constructor that takes a Cost. It reads Error.StabilityResults, Error.XSection, IterationParam and Step, and chains to the main constructor. It needs a using for that namespace. Cost.Error is only set by PopulateOutputParameters, so building a step from a Cost that was never populated will fail on a null reference. Callers should only convert evaluated Costs, and the code that builds the steps list probably needs a look to confirm that. A test should build a step from known inputs and from a populated Cost, then check that every property round-trips and that the weights match the section and the critical requirement.